On touch devices, a serve swipe that the system cancels (for example, by an incoming call or a gesture taking over) never finishes. The same happens if the tracked finger simply drops out of the touch list. The controller keeps waiting for a release that never comes, so the serve is never rated. A cancelled or vanished touch should end the swipe at the finger's last known position, exactly as a normal lift would. Separately, each re-initialisation of the sub-controller stacks another set of button handlers, so one press runs the swipe handler several times. Repeated re-initialisation should leave one handler per button.

ButtonPushingUpdate polls every frame on touch platforms. Inside the loop it creates a fresh default Touch, searches Input.touches for mTouchId and ends the swipe only when the phase is TouchPhase.Ended. If the finger is cancelled, its phase is Canceled and never matches. If the finger is no longer listed, the default Touch's phase is not Ended either. In both cases the coroutine spins forever and EndTouch is never called, so no evaluation appears.

My fix moves myTouch outside the while loop so it keeps the last matched touch across frames. At the start of each frame I set its phase to Canceled before searching. If the finger is found, the match probably overwrites it as before. If the finger is missing, the phase stays Canceled and the position stays where the finger was last listed. The end condition then accepts Ended or Canceled, so a cancelled touch and a vanished touch both go through EndTouch with a sensible screen position. I prefer this to adding a separate "not found" branch because the single end path already converts the position and stops polling once. One edge case: if the finger is never listed on the first polled frame, the position is the default zero. That is probably harmless, but it is worth keeping in mind.

AllInit calls Awake and Start by hand, and Awake adds SwipeActionButton to ActionPushButton, the object's own tk2dButton and subButton each time. The swipePushedFlag check stops duplicate swipes, but the handlers still pile up on every call. I could guard with a "subscribed once" flag or move the subscriptions to OnEnable/OnDisable. Instead I unsubscribe the same three delegates right before subscribing. Removing a delegate that is not attached is a no-op in C#, so the first Awake behaves as before and later calls stay idempotent. This keeps the change local to Awake, and I will update the comments in Awake and AllInit to match.

A test should serve, swipe up on the pad and cancel the touch rather than lifting it once the gauge ball passes a point. It should assert that the same rating appears as for a normal release and that no errors are logged. The existing release cases should keep passing.